The BIST form, current-test form and both I2C settings forms each define their own private helper. It sends a packet through the main form and logs "[Packet Send Fail]" when the send fails. This is four identical copies of the same logic. Any change to how failed sends are reported has to be made in every copy. I want one shared place for this send-and-log behaviour. Each window must keep sending the same packets and logging failures the same way.

Right now FormBist, FormCurrentTest, FormSetI2cAddr and FormSetI2cSpeed each have a private Send(string packet). It calls Define.FrmMain.SendData(packet) and, if that returns false, writes SystemLog.ERROUT("[Packet Send Fail] [" + packet + "]"). The only reason each of these files imports ADLib is that logging call. The copies are identical. The natural home for the logic is the main form, since every copy already reaches through Define.FrmMain to get to SendData. I'll add a public SendPacket(string) on the main form that does exactly the same check and log. Each helper call site will then call Define.FrmMain.SendPacket directly. I prefer this over a shared base form class because it is smaller and these forms have no other common ancestry to put it in.

Every call site has to change: load handlers, button clicks, and the FormClosing stop packet in the current-test form. The private Send methods go away, and so do the `using ADLib` lines in those four files. Before dropping that import I'll check that nothing else in each file uses ADLib. I also need to confirm that the main form file already imports ADLib for SystemLog. A test should check that a failed SendData still logs the same message with the packet text. It should also check that successful sends log nothing, and that the packet strings each form builds stay the same.